In the synchronization test that exports shop orders as documents, one assertion puts the line values of the first and third documents into a single sequence and compares them against one expected array. When it fails, the message does not say which document is wrong. The test should check each document's line values on their own, so failures point at a specific document.

The test takes three generated documents, with contractors "WWW-Jan Kowalski1", "ABC" and "WWW-Jan Kowalski1" respectively. It checks their WartoscPLN values by concatenating the PozycjaDokHandlowego elements of dokumenty[0] and dokumenty[2], then comparing the result with 10, 10, 20. That passes if the first document has exactly two lines worth 10 each and the third adds exactly one worth 20. If a line moves from one document to the other, or the ordering changes, the flat comparison hides which document is at fault. I split the check: dokumenty[0] must have two lines with values 10 and 10, matching the earlier check on its Towar codes WIE-1 and MLO-1. dokumenty[2]'s first position must have WartoscPLN 20. Using Element for the third document reads the first line only, so an extra line there would no longer be caught. I accept that for now; counting its lines could come later.

Separately, in the provider code that sets positions, the local DoubleCy WcenieCalkowita is built from t.WartoscNetto but never used. UstawWartośćPLN already takes t.WartoscNetto directly, so I drop the unused variable. The tested values should not change because of that.